After the start-up checks pass, the application never opens its main window, and nothing in the test suite exercises that window. The main window is where the idle lock, the login and the doorway into every other screen live. I want the start to end in the main window. I also want tests showing three things: the idle timer locks the window and any screens open on it, and unlocking works; a wrong password is refused with a visible message and leaves the user on the login; and each screen opens only when its gate allows it.

Today the start sequence in Program runs the saved-connection and version checks and then simply falls off the end. No main window is run. I am adding the Application.Run of frmMain there, along with a ThreadException handler that routes stray UI exceptions to frmError. Once the main window becomes the real destination of the start, its behaviour has to be pinned down in tests. The only UI test nearby covers the connection screen.

Each new test needs a main window in the state the start leaves it: connected and with an office chosen. A small MainWindow helper does this. It puts a clsConnection into MibemexVariables pointing at 127.0.0.1,1, which is a server that will not answer. It sets OfficeID to "O1", then builds frmMain with a Licensing instance and shows it. A shared Ann user supplies SelectedUser where a test needs someone logged in.

That helper collides with the existing connection-screen test. That test saves a connection at 127.0.0.1,1 and then asserts that the session's OfficePath is not equal to that value, to prove that a failed Program.Connect kept the saved connection out of the session. If MainWindow runs first in the same process, the session already holds 127.0.0.1,1 and the assertion fails for reasons that have nothing to do with the connection screen. I am moving the saved connection in that test to 127.0.0.1,2 so the two addresses can't be confused. I could have cleared the session between tests instead, but that depends on a reset facility in MibemexVariables that I would still need to look for. Separating the values is the smaller fix and keeps each test's intent readable.

For the idle lock, I shorten frmMain_IdleTimer to 100 ms, start it, and pump Application.DoEvents until main.Locked turns true or ten seconds pass. The deadline keeps a broken timer from hanging the run. The test asserts that an frmOffices opened on the main window is locked too, since the lock has to reach child screens. It then calls Unlock directly and checks that the lock clears.

For login, I feed cboUsers a list holding Ann and type a wrong password. Because the server does not answer, AttemptLogin cannot return Success. The test checks that pnlLogin stays visible, lblLoginMessage is not empty and SelectedUser is still null. Together these say the refusal is shown and the user is not let through.

The gate test uses the existing WhileShown helper to catch every visible form other than the main window, record its type and close it. It then calls OpenVisitSummaries, OpenGarrirex, OpenAdmin and ChooseOffice. I expect the visit summaries screen, an frmUnlock prompt and frmOffices to appear, and frmGarrirex and frmAdmin not to. This is probably because Garrirex and administration are refused for this user and office, with the admin path asking for unlock first. I still need to confirm exactly which gate yields which outcome against frmMain. OpenVisitSummaries now also loads the chosen visit when the summaries screen returns OK. Closing it from the test should not count as OK, so LoadVisit should not run here, but that deserves a check too.